When an auto-record condition's reservations are registered or updated, the view model starts two separate tasks, one in external mode and one in internal mode. Nothing ties them together, so neither run knows it is half of a pair. Delete-reservation is the exception: it runs only in internal mode and should stay that way. The two runs for the other task types should be created as a linked main/sub pair derived from one task, so that the task layer can coordinate them. Progress tracking, completion notification and the returned result code must keep working as they do today.

Today the entry point returns early if a task is already running. For DeleteReservation it starts one internal-mode task. For every other type it loops over External and then Internal, builds a fresh AutoRecordReserveTaskCore for each mode, and passes it to StartTask. StartTask builds the AutoRecordReserveTask itself and wires a completion lambda that calls TaskCompleted and then onEnd. It adds the task to m_tasks and starts it. If the start fails, it logs, calls TaskCompleted with TaskAborted and invokes onEnd by hand. The two mode tasks come out of separate constructor calls, so the task layer has no way to relate them.

To pair them, the task layer has to build both halves from one source task. I plan to have AutoRecordReserveTask produce the main/sub pair itself, probably by copying its owner and completion callback into the two new tasks. That only works if the view model hands over a fully built task instead of a core. So I'm splitting StartTask in two. A NewTask method builds the task with its completion callback, and StartTask takes an already-built task, registers it in m_tasks and starts it. I could keep passing cores and add a separate "pair" argument, but then the view model would be deciding how the pair is linked. I'd rather keep that inside the task class, and the pair method needs a real task to copy from.

Because the completion callback is now fixed when the task is built, onEnd has to be bound at that point too. I'm moving the onEnd call into TaskCompleted, which takes onEnd as an argument, so the normal path and the failed-start path share one place. StartTask still needs onEnd for the failure case, so callers pass the same delegate to both NewTask and StartTask. The synchronous delete-contents helper therefore keeps its lambda in a local and passes it twice. The asynchronous helper passes null to both. The log line in StartTask now reads the type from task.ReserveTaskType, since there is no core parameter any more.

There are a few edge cases. In the paired path the base task is never started or added to m_tasks. Only the tasks the pair method returns are, which is correct as long as that method doesn't hand back the base instance with different state; I still need to check that. When a start fails, onEnd must run exactly once. That holds only if AutoRecordReserveTask does not also fire its own completion callback after a failed StartTask, and this was already a requirement before. Otherwise TaskCompleted would run twice. For the delete-contents helper a double Set on a ManualResetEvent is harmless, but the double Remove and property notification would not be. Aggregating the result still keeps the first failure and still tries to start the second task even if the first fails.

Beyond this file, AutoRecordReserveTask needs the method that creates the linked pair, and it must carry the main/sub relationship and copy the completion callback. Any other callers of the old core-taking StartTask need updating as well; that still needs a look.

Tests should cover these points. A registration starts exactly two tasks, in external and internal mode, and they know about each other. DeleteReservation still starts a single internal task. Each completion removes its task from AutoRecordReserveTasks and raises the property change. A failed start returns its error code and removes the task. The synchronous delete-contents call returns both after normal completion and when the start fails.